Several passenger-document problems slip through booking today. The six-month passport validity check miscounts months from the travel date: a passport expiring on 25 June for travel on 20 January passes, though it has only about five months left. Expiry dates fail to parse when the app language uses a date separator other than "/". Clearing the document details leaves country of birth filled in. The frequent-flyer airline sent to seat initialisation ignores the program the passenger picked. Each of these should behave correctly whatever the language or selection.

The passport check builds a month count from the year and month difference between TravelCommencmentDate and ExpiryDateTime. It then adds a carry: the days left in the travel month plus the expiry day, divided by 31. That carry is not a partial-month test. For travel on the 20th of a 31-day month and expiry on the 25th, it gives 11 + 25 = 36 and adds a whole month. So expiry on 25 June for travel on 20 January scores 6 and passes with about five months of validity. The rule I want is simpler: take the calendar month difference and drop one month when the expiry day is earlier than the travel day. An equal day counts as a full month. I am replacing the carry with that comparison, not adjusting the divisor, because any fixed 31-day divisor drifts with month length. The comment block above it needs rewriting too, since its worked examples describe the old arithmetic.

The date building code pads dd and mm, joins them with "/" and calls DateTime.ParseExact with "dd/MM/yyyy" and Resources.Culture. The existing comment says the numeric pattern makes this culture-independent, but that holds only for month names. In a format string "/" is the culture's date separator, so for a language whose separator is "." or "-" the literal "/" in the built string does not match and parsing throws into the catch. Parsing with CultureInfo.InvariantCulture keeps the separator literal. I need to check that System.Globalization is already imported in this file.

In the branch that resets document fields, Nationality, IssuingCountry, DocumentNumber and the expiry parts are set to null, but CountryOfBirth is not. A stale country of birth can then survive into a new or changed document. It should be cleared with the rest. I should also look at whether any other reset path clears these fields and also misses it.

When seat initialisation preferences are built, the frequent-flyer airline comes from FrequentFlyerProgram. When FrequentFlyerProgramObj is set, its Value is probably the program code the passenger actually chose, so it should win. I keep the string as the fallback when the object is null, so passengers with only the string set behave as before.

Tests should pin the month rule at its edges. Travel 20 January with expiry 20 July passes, and with expiry 19 July it fails. Expiry 25 June fails where it used to pass, and expiry 5 July fails too. Year boundaries, such as travel in November with expiry in May, should count 12 months per year correctly. For parsing, a test with Resources.Culture set to a culture using a non-slash separator should still yield the right date. A test should also confirm that CountryOfBirth is null after the reset, and that the airline sent is the object's Value when one is selected and FrequentFlyerProgram when it is not.